The handwriting manager's code is hard to follow. The summary of the auto-recognition routine still describes the multi-area behaviour as a "Multi" mode, which probably no longer matches the modes the recognizer actually offers. The touch-handling code also keeps the converted recognition position in a vaguely named variable. Wording and names should reflect the current behaviour so maintainers are not misled.

In the touch handling, the screen position from touch.position goes through Pos_ConvReconPos, and the result feeds InputAreaNo_Get and the "ReconPos = ..." debug log. Right now that result sits in vec2Temp, which hides that it is the position in recognition space and not the raw touch. I want to rename it to vec2ReconPos so it matches the log label and the conversion function. This is a local rename only. The area lookup, the -1 out-of-range check and the log text stay the same.

The doc comment on AutoRecon_Exec says that in Multi mode it moves to the next area and reports the whole string after the last one. As far as I can tell, the mode handling elsewhere treats this as the word and free-input modes, so the comment should name both. I still need to check that both modes really share that advance-and-report path before I write it that way. None of this changes behaviour. A test would only need to confirm that area detection and multi-area completion behave the same as before.